Several names in the utility-ability code say something other than what they do, and that makes it hard to maintain. A flag named "primary" decides the sacrifice cancel. The mobility flags hide which one maps to JumpStrike and which to SprintStrike. Helpers and caches have one-letter or unrelated names. Two fallbacks also ignore the declared defaults. A NaN slash tilt in settings becomes 0 instead of the default tilt. A NaN or infinite large-monster multiplier becomes 1 instead of the default large value. Names should describe their purpose, and bad input should fall back to the documented defaults.

Right now, when settings are sanitised, a NaN SlashTilt is replaced by a hard-coded 0f before it goes through UtilityFxScale.Spin. The knockback scale for large monsters does the same thing: when largeMultiplier is NaN or infinite it uses 1f, and otherwise it clamps the value to [1, 10]. Both literals skip the defaults that the rest of the file relies on. StabSlash, for example, already falls back to UtilityFxScale.DefaultStabSlash. So a settings file that is corrupted, or hand-edited badly, gives different results from a fresh install. I want these two fallbacks to use UtilityFxScale.DefaultSlashTilt and DefaultLarge, so that "invalid" means "default" the same way everywhere. If either default happens to equal the old literal, nothing changes for that case, and the code still states the intent.

The rest is naming, and it should not change behaviour. In the cancel resolver, the bool called primary actually checks the pending sacrifice attempts (SacrificeLate && !LateTried, or SacrificeEarly && !EarlyTried) and returns UtilityCancel.Sacrifice. I'm renaming it to sacrifice. wantMobility and wantSwap become wantJumpStrike and wantSprintStrike. The invert ternaries stay as they are. Only the names change, so the reader can see that invert swaps which held key leads to which strike. The priority order stays the same: nothing before F.Cancel, then sacrifice, then a strike when primary is held and ready, then utility, then primary.

In the effect spawner, proper becomes appliesScale, because it literally means the prefab's EffectComponent has applyScale set. The logic is unchanged. That flag still decides between EffectManager.SpawnEffect with EffectData scale and a scaled copy, and it still picks the suffix of the one-time UTILITY_FX log line. In the jump-velocity helper, the static F becomes Finite. It maps NaN or infinity to a fallback. It also shares its name with the F frame-constant class used in the cancel code, which is confusing. Every call site has to follow the rename: the dx/dy/dz and owner velocity sanitising, the follow clamp to [0, 3], the rise floor of 0.5, and the gravity fallback of 30. In the knockback function, large10 becomes largeScale.

The recolour code that goes with this needs the same treatment. P(pink) becomes ShadeIndex. The generic cache array becomes textureCopies, and the rename covers its declaration, the lookup and store in RedCopy, and the cleanup loop that destroys and clears the cached textures. masterCourse becomes sacrificeStars, since it tests for the matAcoSacrificeStars prefix. I still need to check that no other file refers to these private members. They are probably all local to their classes, but a grep will confirm it.

Edge cases: Finite's default fallback of 0 stays the same, so callers that pass one argument behave as before. In the knockback function, boss still returns 0 and champion still returns 0.2 before the multiplier is read. A finite multiplier still clamps to [1, 10], and non-large targets still get 1. Only the non-finite path for a large target changes.

Tests should pin down the following. A NaN SlashTilt gives Spin of the default tilt, not Spin(0). With large set, a NaN or infinite largeMultiplier gives the default large value, while finite values outside [1, 10] still clamp. The cancel resolver returns the same results as before for all combinations of jump, sprint and invert, with sacrifice still first.